The ray–triangle intersection routine in the Ninja360 namespace uses misleading names for its intermediate vectors. The cross product of the ray direction with the second edge is called `normal`, even though it is not the triangle's normal. The cross product of the distance vector with the first edge is called `distanceModel`, which describes nothing. Anyone reading or debugging the collision math gets confused by these names. The variables should be named for what they actually hold, and the intersection behaviour must stay exactly the same.

The routine follows the Möller–Trumbore approach. It builds `edge1` and `edge2` from the vertices and crosses `ray.Direction` with `edge2` into a variable called `normal`. It dots that with `edge1` for the determinant, and later dots it with `distance` to get `triangleU`. It then crosses `distance` with `edge1` into `distanceModel`, which feeds both `triangleV` (dotted with `ray.Direction`) and `rayDist` (dotted with `edge2`). Calling the first product `normal` is wrong, because the triangle's normal is `edge1 × edge2`, not `direction × edge2`. A reader could reasonably try to reuse it for lighting or for back-face checks. `distanceModel` tells the reader nothing about what it holds.

I want names that spell out the operation: `directionCrossEdge2` and `distanceCrossEdge1`. I prefer these to textbook names like `pvec` and `qvec`. Those names assume the reader knows the algorithm's notation. Names that describe the operation can be checked directly against the `Vector3.Cross` call that produces them. I leave the Japanese comments alone. They describe the steps rather than the names, although the one about the outer product of the ray start and the distance vector is itself loose.

This is purely a rename. Every use has to switch over: the determinant dot, the `triangleU` dot, the `triangleV` dot and the `rayDist` dot. No argument order changes, so the signs and results are identical. Both variables are locals, so nothing outside the method is affected. The existing hit and miss checks against the epsilon and the `triangleU`/`triangleV` bounds stay as they are. A test should pin this down. It should cover a ray hitting a triangle's interior, a ray parallel to the plane, a ray passing outside an edge, and a ray with the triangle behind its origin. It should check that the returned distances or nulls do not change.